Several test classes each carry their own copy of a small reflection helper that invokes a control's protected On* event method, such as OnMouseDown, OnKeyUp or OnClick. One test even inlines the reflection call. These copies differ slightly and will drift apart. Tests should be able to fire protected control events through the shared test UI helpers, so there is one place to maintain.

Right now RegionTests defines a private Raise(Control, string, EventArgs). It looks up the named method on typeof(Control) with Instance | NonPublic binding flags and invokes it on the given control. It uses this to simulate a drag on pnlColors and to send Escape to the chip movement pad. Another test class has an identical private Raise, with the flags written inline. A third test spells out the whole GetMethod("OnClick", …).Invoke chain in place. That makes three copies of the same idea. The fix I prefer is to move it into the UI helper class the tests already use for Get, Click and Pump, and call UI.Raise everywhere. Making a shared base test class would mean changing class hierarchies, which is more than this needs.

The helper should keep the current behaviour exactly. It resolves the method on Control itself, not on the runtime type, so overrides still run through virtual dispatch. It also passes the EventArgs through as the only argument. The Hidden constant in RegionTests has no other use, so it goes too, and the System.Reflection using there probably becomes unneeded. That still needs a look. No new test is needed. The existing drag, Escape-to-dispose, char counter and chip click tests already exercise the helper, so they pin its behaviour down as long as they keep passing.